The pump window names the hydraulic data-source value through Junction_Mod. Junction_Mod is being reorganised, and that qualified name probably stops resolving. The window should still build, and overwriting a pump configuration's raw data in the hydraulic file should still update every reference to the original entry.

When a pump configuration's temporary raw data is marked rawdataObjDuplicatedInHdwFile, the pump form calls RawDataManager.UpdateDataForAllReferences. It passes the old RawDataFileName, the new RefKey, 7, and the data source written as Junction_Mod.datasourceEnum.datasourceHydraulic. Junction_Mod is being split, and RawDataOverwriteEnum is being redeclared in a new part of it. I expect datasourceEnum to end up outside Junction_Mod, so the module-qualified path would break the build.

A Friend enum at module or namespace level resolves without a qualifier. So I drop the Junction_Mod prefix and keep the same member, datasourceHydraulic, rather than re-qualify it with whatever new home it gets. That keeps the form independent of where the enum lives. RawDataOverwriteEnum stays in Junction_Mod, so that qualifier stays. Other forms that qualify datasourceEnum the same way still need a look. A test should confirm that overwriting a duplicated hydraulic raw data entry still repoints every reference to the new key.